The underfloor-heating routing code is being reorganised so it can load as an Engine V2 domain extension. This routing file still imports legacy UFH, geometry-element and common-model namespaces. It should build against the new layout and depend only on what it actually uses.

The file's work rests on ClipperLib, the common domain extensions and models, the routing interfaces, Engine.Common and the math geometry interfaces and models. Its usings also pull in Domain.UFH.ProprietaryClasses, Routing.Enums, Math.Models.GeometryElements, Models.Common.Geometry and Models.Common.Geometry.Shape. As the surrounding restructuring moves types into Domain.Common and trims legacy dependencies, these imports are probably dead weight. They may even fail to resolve. They also tie the routing code to model assemblies that the plug-in should not need. Sibling routing files are getting the same cleanup, so I'll drop those five and keep the rest.

The risk is name resolution. Names like Vector3 or Polygon may exist in more than one of these namespaces. If any identifier here was quietly binding to a type from a dropped namespace, the build will break or bind differently, and I need to check each such name against Math.Models. A clean build is the first check. Beyond that, the new UnderFloorHeatingTests, which load the extension and run its pattern tasks, should still pass and exercise this code.